The packet transfer layer misbehaves in several ways. After a release, the network manager can still deliver datagrams to the released instance. An ACK that arrives very soon after a send can be missed, so the packet is treated as unacknowledged. If receive handling throws, the receive lock is never released and later receives hang. A stray 0xAA byte leaves the framer waiting for a header until some later 0x55 arrives, which causes false frame sync. Sending an ACK with no payload may fail. All five should be fixed so the transfer stays reliable across restarts and noisy input.

Start with RelesePacketTransfer. Today it only clears mPacketTransferIsRunning and resets the datagram parser flags. It leaves OnNetworkManagerDatagramReceived attached to mNetworkManager.DatagramReceived. That handler is probably added during setup, so each init and release cycle likely leaves one more handler behind. Bytes then keep reaching an instance that is no longer running, or arrive twice. I will detach the handler with Delegate.Remove, using the same delegate-field style the subscription likely uses, and guard it with a null check on mNetworkManager. Removing a handler that is not attached does nothing, so a second release is harmless. I still need to check the subscribe site and confirm it matches.

Next, the ACK flag. In both the first send and the retransmit path, mPacketTransferSendingATPacketIsHadAck is cleared only after PacketTransferThreadFunctionTxPacket returns true. Receive runs on another thread. A fast peer can answer before that line runs, and then the clear wipes out an ACK that already arrived. State 1 then waits for the timeout and retransmits, or gives up. The fix is to clear the flag before transmitting in both places. Moving it also covers the no-ack-needed branch, which is fine because that branch sets the state back to 0 and the flag is not used there. I am changing only where the flag is cleared. The retry count and timeout logic stay the same.

Third, the receive entry point. It takes PacketTransferReceiveMutexLock, calls PacketTransferReceivedMutex, and unlocks only when the call returns normally. Any exception inside, for example an index error on a malformed packet, leaves the lock held and every later receive blocks. A try/finally that returns the inner result keeps the same return value and always releases the lock.

Fourth, the datagram framer. Once mPacketTransferDatagramReceivedIsHadHeadAA is set, the branch waiting for 0x55 ignores every other byte. The flag stays set, so a 0x55 many bytes later is taken as a valid header. I will clear the flag when the byte is neither 0x55 (85) nor 0xAA (170). A repeated 0xAA keeps the state, so "AA AA 55" still syncs on the last pair. I considered resetting on anything other than 0x55, but that would lose sync in that case.

Last, PacketTransferGetDatagramReceivedPacketSendACKToBuffer passes null as data with length 0. The send path probably copies from data or reads its Length, and that may throw on null. Passing an empty array avoids this without changing the frame, since the length is still 0. Tests should cover these cases. After release, datagrams should no longer reach the handler, and init then release twice should not duplicate delivery. An ACK delivered during the transmit call should be seen. An exception thrown inside receive handling should not block the next receive. The byte stream "AA 12 34 55" must not sync while "AA AA 55" must. An ACK with a zero-length payload should build a frame without throwing.